Registering or unregistering command targets on a temporary command-target list, not the service's own one, still fires the service's registered and unregistered events. The command tray then reacts to targets it should never see. Only changes to the service's own list should reach the tray.

Today the register and unregister methods collect the targets they actually add or remove. When that collection is non-empty, they call m_service.OnCommandTargetRegistered or OnCommandTargetUnregistered. They do this without asking whether this instance is the collection the service exposes. Any other instance built for the same service, such as a scratch list used while assembling targets, therefore notifies the tray as if the service's list had changed. The tray probably ends up showing or dropping entries wrongly.

The least disruptive fix is to keep both methods as they are and gate the notification on m_service.CommandTargets being this same instance. I could instead give temporary lists no service reference, but they probably still need m_service for other work. A reference comparison is cheap and keeps one class for both uses.

The comment I add is in Japanese to match the existing code. A test should register targets on a temporary list and check that no event fires. It should also check that the same call on the service's list still raises exactly one event carrying the added targets.